The letters screen (screen 207) has no end-to-end test, and the path a user follows there has gaps. On the screen where a specialty or correspondent is defined, a new record is not reloaded after it is saved. A number that is not found shows record 0 with an empty name, and the save does not treat it as a new record. I want a test that covers the whole path: create a specialty and a correspondent through their buttons, see them listed, pick the specialty by typing its first letters, then write a letter from a model, save it and print it.

Today the pilot class can open screens and click buttons until their handlers finish. The existing tests cover ordonnances and règlements but not the letters screen. That screen opens other windows modally: frmdefrub for specialties, frmdefdesti for correspondents and EDITRTF for the letter. A click that runs synchronously on the UI thread would not return until that window closed, so the test could never reach the controls inside it. For those three buttons I add a small helper that posts the click with BeginInvoke on FrmMdi and invokes OnClick through reflection. The call returns at once and the test then waits for the window to open. Every other click still goes through ClicJusquAuBout, because those buttons do not open a modal window and the test needs their work finished before it moves on.

When I follow the path by hand, the definition code shows two faults. After UpdateEnr returns the saved record number into n_data, the record is not read back, so the fields on screen no longer match the saved row. I add SelEnrTb(n_data, modele) at that point. Separately, when the number typed is not found in cnom, n_data is set to 0, which maj_ecran shows as an empty record 0. Setting it to 1, the new-record row, lets Enregistrer create the record, so adding through the "ajoute" button really produces a new row. I correct the comment to match. That file probably serves both the specialty and the correspondent screens, but I still need to check which screens share it.

The letter needs a model to exist, so the test first inserts a row named after the model into cour_base in db_com. For the correspondent I set the name, the first name "Jean" and the specialty selection directly on the UI thread, because lrubrique there is a multi-select list and FindStringExact gives a clean selection. To check that typing selects a specialty, I first select "Autres" in f.lrubrique (probably always present) so the starting point is known. I then send the first two letters of the specialty through OnKeyPress and read back lrubrique.Text. The correspondents are read with GetItemText, so the check sees the text a user would see.

For saving, I read f.n_data once EDITRTF is open, because that is the docu_data record the letter will use. After enregistre I read the texte field and decompress it with DeCompresseChaine. For printing, the PDF lands in the folder under HOME. I take a snapshot of the files already there, or an empty set if the folder does not exist yet, so that an older PDF cannot match. I then poll every half second for up to 60 seconds. I accept a new file only when its text contains the first ten characters of the letter, because another new PDF could appear at the same time. If nothing matches in time, I throw a TimeoutException that includes the journal.

The test should pin down four things. The typed letters select exactly "Cardiologie". The correspondent list contains "DURAND Jean". Both the saved docu_data text and the printed PDF contain the letter's sentence. Each assertion carries the journal so a failure shows what the pilot did.

Timing matters in places, so after closing the correspondent screen I wait until frmdefdesti is really gone before reading the lists on frmcourrier.